The Tows By Account report screen has no way to print its totals, so users cannot get a paper or file copy of tows per account for a location and period. Printing should work like the driver totals report, but the first column must read "Account" instead of "Driver".

MonthlyTotalsReport already lays out the layout I want: a title, a header line, and a table of Light, Medium, Heavy and Total per row. The only blocker is that the first header cell is hard-coded to "Driver". A second report class for accounts would duplicate the whole layout just to change one word. Instead I'll add an optional nameHeader constructor parameter, stored in a field and used for that cell. Defaulting it to "Driver" means existing callers keep their output without edits.

In the tows-by-account view model, Print maps each account total into a TowTotalModel. It puts AccountName into DriverName, which is slightly awkward but avoids changing the model. It passes "Account", writes TowsByAccount.xps to the temp folder, prints it on success and shows a notification on failure. The test should check that the generated XPS contains an account name such as "Court".